The asset bundle manager builds its patch download URL with an ftp scheme, both for the default public patch location and for the local 192.168.1 development server. Patch downloads should use HTTPS in both cases so bundles are fetched over the same web transport as everything else.

Right now AssetBundleManager picks m_strUrl based on whether NetworkManager.instance.m_strServerIp contains "192.168.1". If it does not, it takes GAME_SERVER_HOST from the environment and builds an http URL with a /patch suffix. If that variable is unset, it falls back to an ftp patch address. If the IP does contain "192.168.1", it uses a fixed ftp address on the LAN. The two ftp branches are the problem: the rest of the download path probably expects web requests, and ftp is poorly supported on some platforms.

The smallest fix is to switch the scheme to https in those two branches and keep the hosts and the /patch path as they are. I'm leaving the GAME_SERVER_HOST http branch alone, since that override is a deliberate choice by whoever sets the variable. Two things still need checking: that both servers actually serve the patch files over TLS, and that any certificate handling the request code does accepts them. A test should confirm that each branch gives the expected scheme and path.